Registering a payment card from the billing-key dialog is broken. The request reads the user ID from the wrong session entry, it refers to an API identifier that no longer matches the enum name, and the success message vanishes because the dialog closes right after showing it. Card registration should send the signed-in user's ID and leave the confirmation visible.

The register handler builds its request with UserID taken from SessionManager.GetSession("param").login_id. The signed-in user is stored under "userSession", as other code reads it that way. So "param" probably yields nothing useful or throws. The PostAsync call names ApiType.BillKeyRegister, but the enum member is probably spelled BillkeyRegister, so that reference has to follow the enum's spelling. I still need to confirm the exact name in ApiType.

On success the handler creates a ShowInfoDialog owned by `this`, shows it, reloads the keys and then calls Close_Dialog(true). Closing an owner closes the windows it owns, so the confirmation disappears almost at once. I'll give the info dialog the dialog's own Owner as its owner. That way it outlives this window without changing the close flow. A test should check that the sent UserID matches the session login_id and that the success message is still open after the dialog closes.